The UI test classes each build their own temporary application-data setup and work around the spelling dictionaries. OptionsGridTests, CallSheetPrintTests and ShellTests each swap XDG_CONFIG_HOME their own way, and they clear SpellingDictionaryName before building a UDataView because the dictionaries are not where the program looks under the test runner. As a result, data views in tests are not built the way the program builds them. The setup is also repeated across classes, and tests that change process-wide state can run in parallel. I want one shared setup: a temporary config folder for each test, the dictionaries actually available, and views built normally.

Today OptionsGridTests implements IDisposable itself. It saves XDG_CONFIG_HOME, points it at a new GUID-named temp folder in the constructor, and restores and deletes that folder in Dispose. Its NewDataView helper reaches the FormWorkspace default instance through reflection on My.MyProject, blanks SpellingDictionaryName, constructs the UDataView("Basic Addition", "math", 25), and puts the name back. CallSheetPrintTests has the same reflective AppSettings dance. It also has its own inline temp-folder try/finally. ShellTests has an InTempAppData helper and its own Workspace property. That makes three copies of the same idea, and each one has drifted slightly from the others.

The underlying cause of the dictionary workaround is that the program looks for a Dictionaries folder beside Application.StartupPath. Under the test runner, that is the runner's folder, not the test output folder where the build places the dictionaries. Rather than keep masking this by blanking the setting, I'll fix the environment. A MustInherit TestEnvironment base class will copy the built dictionaries from AppDomain.CurrentDomain.BaseDirectory into the startup path's Dictionaries folder when that folder is missing. It will then create the temp config folder and set XDG_CONFIG_HOME. Dispose restores the old value and deletes the folder. The base class exposes TempFolder to subclasses so tests like ShellTests can put their own files there. It also exposes a shared Workspace property using the direct My.MyProject.Forms path instead of reflection.

Because each test changes an environment variable for the whole process, shares the FormWorkspace default instance, and may wait on modal dialogs, parallel runs would interfere with one another. So I'll disable test parallelization at the assembly level alongside the base class.

In this file, OptionsGridTests simply inherits TestEnvironment. It drops its constructor, its Dispose, its NewDataView and the System.IO import, and the tests construct UDataView directly. Since xUnit makes a new class instance per test, each test still gets a fresh folder. OptionsAndExpansionComeBack builds two views in one test, and both share the same folder, which is exactly what the round trip of saved options and expansion needs. In the other files, CallSheetPrintTests' NewDataView loses the setting juggling and its round-trip test loses its own folder handling. ShellTests uses TempFolder instead of the lambda's argument. Other test classes that touch app data probably should inherit the base too, and that still needs a look.

On edge cases: the copy happens only if the Dictionaries folder is absent, so a partially populated folder is left as-is. Directory.GetFiles will throw if the build did not place Dictionaries beside the tests, which surfaces a broken build clearly. The existing tests already pin the behaviour down. Number of Items starts at 50, settings survive reopen, and four categories come back. With real dictionaries, those tests now exercise the normal construction path.